The compile-script tests do not check two things. First, a failed compile should not leave an output assembly behind. Second, the exception test should show that an exception clears the success flag, not that the flag was already false. Tighten the tests so both behaviours are really pinned down.

The test that compiles "Bad.cs" checks that bSuccess is false and that the log holds the mcs command line and the CS1525 error text. It says nothing about the output file, so a compile that fails yet still leaves "Bad.dll" in dir would pass. I'll assert that Path.Combine(dir, "Bad.dll") does not exist right after the error-text check. That only means something if dir starts clean, so that setup still needs a look.

ExceptionGivesFalseAndItsText passes bSuccess by ref to GenerateAssemblyFrom and asserts false. bSuccess is probably a shared field, so it may already be false from its default or an earlier assignment. In that case the assertion proves nothing about the exception path. Setting bSuccess to true just before the call forces the method itself to clear it on the FileNotFoundException. Production code needs no change; these are test-only edits.